The legacy SetXsec converter, like its sibling legacy task converters, imports `TaskListConverter` as if it were a namespace and calls the attribute helpers as methods on the XML node. It should build and read the node's "statename" into the cross-section task name as before.

Right now SetXsec imports `BraleNia.Converter.TaskListConverter` as a namespace and calls `taskNode.ConsumeRegexValueAttribute("statename")` as though it were an extension on the node. `TaskListConverter` is probably a class, and its helpers are probably plain static methods that take the node as their first argument. If so, neither the import nor the call form resolves. I could add `this` to the helpers so they become extensions, but that touches the converter class for every caller. I could instead qualify each call with the class name, the way `AbsLegacyNode.ConsumeBoolAttribute(taskNode, …)` is written elsewhere, but that is noisier. A static import with `ConsumeRegexValueAttribute(taskNode, "statename")` keeps call sites short.

The same fix has to go into SetView, ShowXsec, RenameView, RemoveSymbolPaths and the rename tasks, so they stay uniform. The fallback stays the same: a missing "statename" still gives an empty `RegexValue("")`, not null. A test should convert a SetXsec node with the attribute and without it, and check the resulting name in both cases. It should probably also check that the attribute counts as consumed.